The Get* methods of this service accept a timeout, but it only reaches the underlying client call. The caller's thread still waits on the worker for the fixed HubTimeout, whatever the caller passed. A caller that asks for a longer wait can be cut off by the hub limit, and one that asks for a shorter wait is held longer than requested. The timeout a caller passes should bound that wait as well, so the methods honour what was asked.

Each of these Get* methods builds a worker thread that runs the client call and catches its exception into a local. It then hands the thread to ExecuteWithTimeout, which marks it as background, starts it, and calls thread.Join(HubTimeout). If the thread is still alive after that, the method handles the timeout case. The comment there says outright that the caller's timeout goes only to the client call. So the caller's thread is bounded by HubTimeout while the client may still be waiting under a different limit. When the two disagree, the caller gets a timeout at the wrong moment.

I'm adding an overload of ExecuteWithTimeout that takes the join timeout. The existing three-argument signature now forwards HubTimeout, so any other callers keep their current behaviour without being touched. The three Get* methods that have a timeout parameter pass it through. I could have changed the single signature and updated every call site, but the overload keeps the change small. It also leaves the methods without a caller-supplied timeout on the hub default. I'm rewriting the comment to say the wait uses HubTimeout or the caller's timeout.

The timeout value goes straight into Thread.Join's int overload. I should check what the methods accept as "no timeout". A negative value other than -1 makes Join throw, and -1 means wait forever, which would change how those calls behave. A test should show that a short timeout ends the wait near that value, that a timeout longer than HubTimeout is not cut off early, and that the worker's exception is still rethrown on the caller's thread.